A parameter whose visibility depends on another parameter that the connected device does not have currently has no test coverage. The connect test already checks that parameters missing on the device, or with an out-of-range sub id, are left out of the complete parameter list. It does not check what happens to an entry that exists on the device itself but depends on a missing one. Such an entry should stay in the list right after connecting. The cyclic update should then drop it, without disturbing the remaining entries. This behaviour needs to be pinned down.

The existing test loads a model with Temperatur and Stufe plus three awkward entries: Fehlt with ParaId 7777, which the device lacks; ZuWeit on 550 with a sub id the device does not offer; and the read-only error list Fehlerstapel. After Verbinde it asserts that the complete list is exactly Temperatur, Stufe, Fehlerstapel, and then waits for values and enabled/visible states to arrive. Nothing covers a visibility dependency whose target is one of the entries that never made it into the list.

I am extending this test rather than writing a new one because Fehlt is already the known-missing parameter here. I am adding Abhaengig on ParaId 524 with a ParameterVisibilityDependency whose Identifier is Fehlt and whose ParaId is 7777. Abhaengig itself presumably resolves on the device, so it appears at the end of the list straight after connecting. The intended behaviour is that the cyclic update then discards it, leaving three entries. That removal happens later, so I wait for it with WarteBis instead of asserting immediately.

There is a subtle point about timing. The immediate equality check expects four names, so I need to confirm that Verbinde returns before the first cycle can run. Otherwise the test could be flaky. I also need to confirm that the production cycle really drops the entry rather than, say, throwing on the unresolved dependency; if it does not, that code needs to change too. The test pins down two things: the dependent entry survives connecting, and after a cycle the list is back to three entries.